MusicManagerOld still depends on the UnityScript and Boo runtime libraries for basic work: array lengths, string building for log messages and the "now playing" text, splitting the song and phrase files. Those libraries are legacy. We want to stop shipping them, and this class, along with the other scripts that use them, blocks that. Please move the class to plain C# and the standard Unity API, with no reference to those runtimes. Behaviour must not change: the same songs and phrases load, the same clips play, and the same log text appears.

The class imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and it leans on them in a few recurring ways. Array sizes come from Extensions.get_length. String concatenation goes through RuntimeServices.op_Addition, sometimes nested three deep, as in the `index: id` string assigned to playingNow. The text files are split with `"#"[0]` to get a char. Awake also calls Destroy and DontDestroyOnLoad through class-qualified names (UnityEngine.MonoBehaviour.Destroy and MonoBehaviour.DontDestroyOnLoad) with an explicit `as UnityEngine.Object` cast. None of this needs the runtime helpers. Arrays have Length, C# has a + operator on strings, and a MonoBehaviour inherits Destroy and DontDestroyOnLoad directly. Each call maps one to one onto plain C#.

The reason to do it now is that the UnityScript/Boo assemblies are legacy, and the project can only drop them once nothing references them. Other scripts are going through the same cleanup: MissionManager, MissionLogic and MoveWater are having the same namespaces taken out. Until every file is free of them, removing the assembly references would break the build. So after this class I still need to check the rest of the project for remaining uses of RuntimeServices, UnityRuntimeServices and Extensions before dropping anything.

I am choosing the direct replacement over a local helper that mimics get_length or op_Addition. A shim would keep the noise and hide what is really ordinary array and string code. I am keeping System.Collections and System.Collections.Generic, since the class may use them elsewhere, and I only remove the three runtime namespaces. Method signatures stay virtual and public as they are, and so do the Invoke-by-name calls for PlayNextPhrase and PlayPhrase. Those names must keep matching the method names.

The risks are small but specific. `"#"[0]` is the char '#', so Split('#') tokenises identically. The songs and phrases arrays keep the size `lines.Length - 1`, and the loop keeps reading `lines[i + 1]`, which skips the text before the first separator just as it does now. For the playingNow string, the current code starts from String.Empty and adds index, ": " and id. In C#, `index + ": " + id` evaluates left to right with an int on the left and a string next to it, so it produces the same text. The follow-up appends become `+= " " + id`, which gives the same result. The percussion bound check keeps `phrase.percussion.Length - 1`, and PlayNextPhrase keeps the modulo over `song.phrases.Length`. A null array would probably fault in both forms, so I am not adding guards here; that would be a behaviour change.

Log text has to stay byte-for-byte the same, since people search for it: "Play song: " followed by the number, and the missing-clip error "Clip Resources/MUSIC/" plus id plus "  NotFound", two spaces included. The Resources.Load path becomes "MUSIC/" + id, the same string as before.

A test should load a songs file and a phrases file with a known number of '#' separators. It should check that the arrays hold one fewer entry than there are split segments, and that each entry is initialised from the segment after its index. It should drive a phrase with several parts and check the exact playingNow string. It should check that asking for an unknown clip id logs the exact error text and returns null. It should also confirm that a second instance destroys itself while the first survives a scene load.